The skills screen's buy-level progress track shows the wrong cost. It uses the price of the step after the player's next one, and it decides "maxed" by whether the config lacks data. It should show the cost the player actually pays next and read as full exactly at the maximum buy level.

Today the track reads the player's buyLevel and looks up buy data for buyLevel + 1. It treats a null result as the track being at max and fills it completely. But the price of the next step is the one spent at the current level, so the lookup is off by one. The player sees the cost of a later step. The max check also depends on the config simply running out of rows, which is one level away from where buying really stops.

I'll look up FindBuyData(buyLevel) and bound it against the config manager's MaxBuyLevel. From that level on, the data counts as null and the track is full. I'm not relying on a null lookup alone, because the config probably holds a row for the top level itself. A lookup with no bound would then show a cost for a step that can't be bought. A null result below the cap still falls back to a full track. A test should check two things: a level below the cap shows that level's cost and partial fill, and a player at MaxBuyLevel sees a full track.